The Oracle smart data set service (TSmartDataSetService) does not build against the current data-access layer. When a record is refreshed, the code sets key, identity (OLD_ROWID or OLD_-prefixed) and data-field parameter values by looking them up directly on the command object, and that lookup no longer resolves. The same build effort also needs the class to be declarable across more than one source part. The goal is for the unit to compile again while refresh-record parameter binding behaves exactly as before.

In the refresh path, TSmartDataSetService fills in parameters on the command from FDataSet.FRecordData.GetCommand(). It works through three cases. First it walks KeyFieldDescs, using the "OLD_" prefix when the key field is the IdentityField and the plain field name otherwise. If that branch does not apply and there is an IdentityField, it sets "OLD_ROWID" from IdentityField.AsString. In the remaining case it walks DataFieldDescs and takes each value from GetIRecordSet().GetFieldAsVariant. Each of these calls FindParam on the command object itself. The build fails because the command type apparently no longer offers FindParam at that level; the lookup probably lives on its Params collection.

The narrow fix is to route every lookup through GetCommand().Params.FindParam and leave the parameter names, branch conditions and loop bounds alone. I could add a FindParam forwarder on the command instead, but that changes a shared type to suit one caller. Going through Params matches how the surrounding code seems to be moving. I also mark the class partial, the same way TDASQLGeneratorFrame is being made partial, so its declaration can be split into more than one part. That should have no effect at runtime.

The names still come from the field descriptors, and the OLD_ convention is unchanged. So if FindParam returns nothing for a name, the result should be the same failure as before, not a new one; I should check that Params.FindParam returns null on a miss rather than throwing. A test should refresh a record in each of the three modes (key fields including the identity field, ROWID only, and data fields only) and confirm the right parameters get values and the refreshed row matches.